The Z80 instruction emulator does not compile. Its instruction slices refer to F's bit masks under a name nothing seems to define, and several completion calls pass an argument name that does not match the completion helper's parameter, while some callers probably omit the arguments entirely. I want the emulator to build against one shared set of flag masks, so that the rotate and 16-bit add instructions set carry, half-carry and the undocumented bits correctly and the emulator can be exercised by its tests. Flag results and T-state counts must not change.

Today the rotate handlers whose carry comes from bit 7 of A, and the ADD HL,BC and ADD HL,DE handlers, take C from Z80FlagsMasks.CPU_C. As far as I can tell, no type by that name resolves, so these lines fail to build. The surrounding code already uses Z80Flags.CPU_X, CPU_Y, CPU_S, CPU_Z and CPU_P, so the cleanest fix is to point carry at the same Z80Flags constants. I am making Z80Flags partial and placing the bit constants, C at 0x01 up to S at 0x80, in a companion file. The other spellings the slices use, such as BitMasks and Flag, become aliases of those constants rather than separate definitions. Inventing a Z80FlagsMasks type would just add one more spelling of the same bits.

CompleteInstruction(bool instructionUpdatesFlags, int tStates) has a second problem. Callers in other slices pass incrementRefreshRegister: true and tStates: 9, and that first name does not exist. I could rename the parameter, but its real meaning, per the summary comment, is whether the instruction updated flags, which decides whether the flag-tracking state is kept or zeroed. Calling it a refresh-register flag would mislabel it. So I will switch those callers to positional arguments, which keeps the value true and the 9 T-states. I will also give both parameters defaults of false and 0, because some call sites probably invoke it with no arguments. That needs a look across the slices to confirm the default really means "no flag update, no extra T-states" at each of them.

The edge cases are purely about bit placement. A >> 7 masked with 0x01 must still yield C for the rotate. In the 16-bit adds, bit 16 of the result shifted down must still be C, and the 0x1000 half-carry must still land on bit 4.

Tests should pin these down. ADD HL,BC with 0x0FFF plus 0x0001 should set H. 0xFFFF plus 1 should set C. S, Z and P must carry over from the old F. The rotate should set C when bit 7 of A is set. Each case should also check the returned T-state count.